The phone view's user list is filled by handlers that run on whatever thread raises the session events. In the real app, the state manager raises them on its own thread, so the list gets touched off the UI thread and may fail or misbehave. The view should marshal its updates so it stays correct.

Right now this test adds Dan and Rita to the session and makes Ben leave, all on the test thread. The list's own thread is the test thread too, so the handlers that update the list never cross threads. The test then asserts the items right away. In the real app the state manager raises these events on its own thread. A handler that writes to the list straight from that thread is an illegal cross-thread call, which shows up under a debugger. The view probably needs to hand its updates to the UI thread, maybe through BeginInvoke or something like it. That work is in other files that I still need to look at.

To pin this down, I run the three session changes on a separate thread with Control.CheckForIllegalCrossThreadCalls set to true. I capture any exception, join the thread, reset the flag, and assert that no exception came back. Marshalled updates may arrive asynchronously, so I wait with Classroom.WaitFor until the list reads Carla then Dan. An immediate comparison could be flaky. Rita is remote and should stay out of the list, as she already is in the current expectation.